When an incoming invoice is imported, its lines can end up attached to the wrong invoice header. This happens if another header row is inserted into frGelenFaturaHeader at about the same moment. Each invoice's lines should always be linked to the header row that was just created for that invoice. This matters because mismatched lines corrupt invoice totals and the records that follow from them.

Today the header insert and the ID lookup run in one batch through Genel.baglanti.TekDeger. The batch inserts into frGelenFaturaHeader and then runs SELECT MAX(ID) over the whole table. The result becomes gelenFaturaID, which serves as the parent ID for every line of the invoice. MAX(ID) is not tied to our insert. If another session inserts a header between our INSERT and the SELECT, we get that session's ID and attach our lines to someone else's invoice. Putting both statements in one batch does not prevent this. The table may also later hold IDs that are higher than the newest row, for example after manual inserts.

I'll have the batch return SCOPE_IDENTITY() instead, which gives the identity value produced in the current scope. That assumes ID is an identity column, which I should confirm in the schema. I'm choosing it over @@IDENTITY because a trigger on the header table could insert elsewhere and change @@IDENTITY. SCOPE_IDENTITY() comes back as a decimal, and Convert.ToInt64 handles that. The nearby comment needs updating too, since it still describes returning the highest ID. A useful test runs two imports at the same time and checks that each invoice's lines reference only their own header row.